The luck card tests and the game module board test pin exact details of the shipped board and deck data: square counts, deck types, text, picture paths, street names and rents. Any edit to the data file breaks them. They should check only real game invariants.

Right now TheDecksAreTwoTypesWithTextsAndPictures asserts that deck type 1 exists and type 2 does not. It also checks that card 0 has non-empty text, that its picture path starts with "Images/LuckyCards/", and that its LogItem resolves to a log icon. TheBoardComesFromTheDataFile is similar: it pins 41 cards, specific card types at the JAIL, PARKING and GOTO_JAIL positions, 22 host places, the Fifth Avenue street and city names, and the full rent table. All of that is content of the data file, not behaviour. I want to keep the assertions that express a code contract. Every luck card's LogItem has to map to an icon. The out-of-jail card comes right after the board at index 40. Every LuckyCard square's CardType has to have a deck.

So I'm cutting the luck card test down to the log icon check and renaming it to match. In the board test I keep the cards[40] identity check and the all-squares deck check. PARKING and GOTO_JAIL then become unused constants, and once the Array.ConvertAll rent check goes, the System import is unused too, so both go.